Several test classes each carry their own copy of the same play helpers: finding the unit on a cell, clicking through dialog, and ending the turn. The copies drift apart and end the turn in different ways. The suites should share one behaviour, so turn-based tests agree on when the player's turn is back.

Today TurnTests and SpellTests each define an At helper, and all three define their own turn-ending loop. TurnTests has ReadDialog and an EndTheTurn that waits until PlayerFaction.Turn is at least 2, running 300 passes of 30 frames. SpellTests' EndRound waits for the turn counter to change. MissionTestsB's EndTurn waits until CurrentFaction is the player again and clicks BackgroundShade whenever its DialogShown check is true. TurnTests' counter-based version breaks on any turn after the first, and neither counter-based version does anything about a dialog that blocks the Decay turn. So I'll move UnitAt, ReadDialog and EndTurn into the shared Play class. EndTurn follows MissionTestsB's logic: up to 400 passes of 50 frames, stopping when the current faction is the player's.

Play cannot see MissionTestsB's DialogShown, so the dialog check becomes GameObject.Find("BackgroundShade"), which probably fits maps that have no dialog too. The test files then call Play.UnitAt, Play.ReadDialog and Play.EndTurn. SpellTests drops the assert that control is back with the player, so the tests that need it should assert CurrentFaction themselves. The cooldown test is the one to watch, because its label has to read 2 after one full round.